The boss head's method that returns where fire and charcoal spawn is named as if it were the mouse position. So is the fireball AI that pins a fireball to that spot. Readers can mistake these for pointer input. They should be named for the mouth, and behaviour must not change.

On the head, GetMousePosition returns a point 32 units from the centre, angled about 0.72 rad off the facing and mirrored when flipped. Fire, charcoal and the fireball all spawn or sit there. The fireball's private AI is AIChaseBossMouse, and its Update overwrites the mover's position each frame with head.GetMousePosition(). So its velocity never moves it. "Mouse" is clearly a misspelling of "mouth", and in a game project it reads like cursor handling. I want GetMouthPosition and AIChaseBossMouth instead. A comment or an alias would leave the misleading name in place, so I'd rather rename outright.

The method is public, so every caller has to move with it. That means the FIRE and charcoal spawns in the head, both Atan2 aiming calculations in the state code, and the fireball's AI. I'd search the whole project for any other GetMousePosition or AIChaseBossMouse reference. The AI class is private, so only this file uses it. A test should check that the fireball still sits exactly at GetMouthPosition after several updates, whatever its velocity.